The comment above the payments-grid aliases still refers to two of the RestaurantPOS partial-class files by the numeric suffixes ".3" and ".5". Those files now carry descriptive names. Anyone reading the comment should be able to tell which files use these alias names without working out what the numbers meant.

The payments grid is reached through alias properties such as paymentsGrid and ExtraTable, and both just return PaymentsView. The comment above them lists the other parts of the RestaurantPOS partial class that use those names. It names RestaurantPOS.ConstructorAndData in words but refers to the other two only as ".3" and ".5". Since the sibling files now have descriptive names, ".3" and ".5" point to nothing a reader can find. I am updating the comment to say RestaurantPOS.GridsAndButtons and RestaurantPOS.BillRowsAndSplits, matching the style of the ConstructorAndData entry.

This is a comment-only change. The properties, their return values and the rest of the file stay the same, so there is no behaviour to test. I still need to confirm that those two files really exist under these names in the project. It is also worth searching the project for other leftover ".3" or ".5" references to these partials, because the other files changing alongside this one may include similar comment updates.